The Android file-saving helpers are hard to read. Many names are terse or misleading, such as a local called folderPath1 when there is only one folder path, or a stream parameter called fileS. Some format calls also carry redundant ToString calls. I want these cleaned up so the path-building and save code reads clearly and the interface matches its implementation. There must be no change in behaviour: the same paths, unique names and fallback names are produced as before.

BuildPath2TemporaryFile replaces invalid filename characters in the name and takes the "fxfiles" external files directory. It then joins the two with the extension, after stripping the dot from it. The directory path sits in a local named folderPath1, and the suffix implies a second path that does not exist, so I want plain folderPath. BuildPath2TemporaryFileMakeUnique loops through numbered names. Past 309 attempts it falls back to a name plus a GUID, and on any exception it returns a name made only of a GUID. These calls pass NumCount.ToString() or Guid.NewGuid().ToString() into string.Format, which formats its arguments anyway, so the ToString calls add nothing. In the catch block, string.Format("{0}", ...) around a single GUID is just the GUID's string, so I call ToString directly. Every output string is identical to before.

This is purely cosmetic, so I don't fix the known quirks the comments describe. Those are the unchecked GUID fallback, the name being dropped in the catch path, and File.Create overwriting an existing path. Alongside this, SaveStreamToDeviceStorage in the device-access class gets fileStream instead of fileS, and ReusableItems instead of clsRU. Its switch drops a stray @ on Path.GetExtension. The interface's parameter names also need to line up with the implementation. Because only parameter names change, C# callers are affected only if they use named arguments, and those still need a check. A test should confirm that numbered and GUID-based names keep the same format.